The four private sort helpers in the worktop tile reuse calculator (SortByHeight, SortByWidth, SortUnitBoundsAscending, SortUnitBoundsDescending) all call their parameter "list1". The numbered name suggests there is a "list2" or some pairing, but there is only one list in each case. That makes the helpers harder to read next to their doc comments. I want the parameter to have a plain, self-explanatory name, with no change in behaviour.

Each of these helpers takes a single List<TileReuseDataHorizontal> and sorts it in place. SortByHeight and SortByWidth sort with TileReuseHeightComparer or TileReuseWidthComparer and then call Reverse so the largest comes first. SortUnitBoundsAscending sorts by UnitBounds.Width, smallest first. SortUnitBoundsDescending sorts by UnitBounds.Height with the comparison flipped, so the tallest comes first. The parameter is named "list1" in all four, and that name carries no meaning. A reader may go looking for a second list that never exists.

I'll rename the parameter to "list" in each method and update every use inside the bodies. That covers the Sort call in all four, plus the Reverse call in the first two. I'm not changing the method names, the comparers or the ordering logic. I considered folding the Sort-then-Reverse pairs into descending lambdas like the one in SortUnitBoundsDescending. I'm leaving that alone because it could change the relative order of equal elements and isn't what was asked for.

These methods are private and their callers pass the argument by position. I should still check that no call site uses a named argument "list1:", because a rename would break it at compile time. The doc comments speak of "the list" already, so they can stay as they are. Behaviour stays exactly the same, so existing tests of the tile reuse ordering should pass without edits. No new test is needed beyond confirming the project still builds.